When a CreatorAction is copied, the copy loses its dust list and its original star time: it reads null and 0 for them. Undo/redo or anything else that works from copied actions then misbehaves for dust and star actions. Copies should carry every field over.

The copy constructor of CreatorAction copies actionObj, actionCreation, actionIsStar, actionIsDust, actionDestruction, actionStarPos and actionEvent. It skips listOfDust and actionStarOriTime, and a doc comment even says so. Any code that copies an action and later reads those two fields on the copy gets null and 0. For a dust action that probably means nothing is restored. For a star action it probably means the star moves back to time 0.

The fix is to assign both fields from the source in the constructor and drop the comment. I'm copying the listOfDust reference, not cloning the list. That matches how the other reference fields, such as actionObj and actionEvent, are copied, though it means the original and the copy share one list. Whether anything mutates that list after copying still needs a look. A test should copy a dust action and a star action and check that the copy has the same listOfDust and actionStarOriTime as the source.